No test covers searching by several portal types when one portal lists more than one of them. If such a portal were searched once per matching type, its results could be doubled, or a repeated result key could raise an error that cuts the whole search short. I want coverage showing that such a portal is searched exactly once, with its results appearing once, and that the search as a whole completes without an exception.

The existing type-search tests only use the shipped portal definitions, where apparently no portal lists two of the requested types at once, so this overlap is never exercised. To create it I write a development definitions file into TestEnvironment.DefinitionsFolder that declares YouTube with both Video and TV content, then start a fresh core so it is picked up. Whether the definition loader really lets this dev file take effect for YouTube, and how SearchVideosByType merges portals across types, still needs a look. I build the fixture inside the test and do not edit the shared definitions, because every other test depends on those.

The test calls SearchVideosByType with "cat", a limit of 2 and both types. It asserts that result.Exception is null, because a duplicate key would probably be caught and stored there rather than thrown. It also asserts that result.Results["YouTube"].Videos holds exactly the first two CatalogueTitles for YouTube and "cat", in order. That rules out doubled videos and confirms the limit still applies. Cleanup matters. In a finally block I delete the dev file and call StartCore again, so later tests do not see the modified YouTube definition, even if an assertion fails. The file needs System.IO for Path and File.